The user data loader still expects the old tree layout, with the user's fields at the top level and collections named "itemsCL", "tasksCL", "buffsCL" and "eventsCL". The data now arrives with the user's fields under a "user" record and with collections named "userItems", "userTasks", "userBuffs" and "userEvents". Loading should accept this layout so that the current user and the user storages fill correctly.

Right now UserDataMap.Load passes the whole user tree to ValueObjectSerializer.Update for UserStorage.Get.CurrentUser. It then extracts the four collections by their "CL" names. With the new layout the user's fields sit inside a nested "user" record, so the current user is never filled. The old collection names are not found either, which empties every storage. This matches the content side, where table names now start in lower case. I take the "user" record with ExtractNodeSafe and the collections with ExtractNode under their new names. The existing rule stays in place that a missing collection empties its storage, and the doc comment needs the new names.

The nested task goals keep the key "taskGoalsCL" inside each task record. That key is handled elsewhere, so I leave it alone. The fixture in ContentTests moves to the new layout: the user fields go under 'user', and 'userItems', 'userTasks' and 'userBuffs' are lists or dictionaries. Tests should pin down that the user's id, nick and flags come through and that items, tasks and buffs still load.